The pirate bay scene's pirate list has only five kinds: the runaway, the stay-put, the gunner, the berserker and the bomber. Spawn points cannot bring a shielded sword pirate, a shielded bomber or a campfire, even though the hazard pieces are meant to hold fire spawn points and shields that the zombie sword breaks. The scene should list these three so level pieces and tests can spawn them by name. Also, the first hazard set never offers Hazard4 at its first step. It should, at a small chance, with Hazard0 a little rarer to make room.

The scene builder returns a fixed array of PirateProperties, each made by the Pirate helper from a NAME, a CellAI behaviour and one or more shapes, with flags such as Bomb or the berserker's ChargeSpeed set afterwards. A spawn point asks for a kind by NAME, so anything missing from this array cannot be brought, however the hazard pieces are laid out. Right now the array ends at the bomber. The hazard pieces are getting fire spawn points (Hazard4 becomes a pirate plus a fire), and zombies are getting a sword that breaks shields, so the list needs a shielded sword pirate, a shielded bomber and a fire.

I add them through the same Pirate helper rather than a separate path for fire. Spawn points already look things up through the pirate list, and a campfire that never moves fits as a STATIONARY entry with the FIRE shape. The shielded sword pirate uses the two sword shapes, PIRATE_1_SWORD and PIRATE_2_SWORD. The shielded bomber uses PIRATE_5. Both get Shield set and the bomber also gets Bomb, in one chained assignment. The fire gets no flags. The NAME values SWORD_PIR_SHIELD_LOW, BOMB_PIR_SHIELD_LOW and FIRE_SET1 need a check that they exist in PirateProperties.NAME. If the spawn lookup goes by name, their place in the array should not matter. I still append them after the bomber so the first five keep the positions they have now, in case something indexes the array.

In the first hazard set, each Chance carries five values, probably one per difficulty step. HAZARD_4's first value is 0f, so the fire piece could never come up at the first step. I raise it to 0.1f and lower HAZARD_0's first value from 0.3f to 0.2f. That keeps the first column's total the same as now, 0.9 across the four entries, so HAZARD_1 and HAZARD_3 keep their weight relative to the rest. The later columns and the other hazard sets stay as they are.

Other changes go with this one. The prefab registry has to say what each hazard piece holds: rocks, barrels and fire spawn points. The fight prefabs have to register the bullet, bomb and fire objects and arm the cell shapes, and the zombie needs its attack drive and taunt. Without the fire prefab, a FIRE_SET1 spawn would have nothing to build. The scene change only makes these kinds reachable.

A test should place a spawn point that always brings one kind, with every one of the five settings at certainty. For FIRE_SET1 it should get a "Fire(Clone)" object. For the two shielded kinds it should get a pirate that holds a shield, with the bomber also throwing bombs. It should also check that the older five kinds still spawn as before. A further check could load the first level and confirm the hazard set's first-step weights include Hazard4.